The test project starts outside programs (xwininfo, openssl, cert-sync, ffprobe, ffmpeg) in several places, each with its own copy of the start-read-wait code, and the copies disagree. One redirects standard error but never reads it, so a chatty tool can fill the pipe and hang the test. Others let the tool's output spill into the test log. I want one consistent way for tests to run a tool to completion and get its output, with the per-file copies gone. I also want to drop timeout parameters that no test seems to need.

Right now App.Title starts xwininfo itself, reads standard output to the end and waits. The Downloads helper has a private Run that sets HOME and the working directory and redirects both streams, but it only drains standard output. RecorderTests starts ffprobe with only standard output redirected, and starts ffmpeg with nothing redirected. The Downloads copy is the worrying one. openssl writes its key-generation progress to standard error, and a redirected stream that nobody reads can block the child once the pipe buffer is full. The test then sits in ReadToEnd or WaitForExit until the harness gives up.

I will put one public static Run on App and point Title, Downloads and RecorderTests at it, so the System.Diagnostics usings can go from those files. Run redirects both streams and starts reading standard error asynchronously before it reads standard output synchronously. That way neither pipe can back up. It waits for exit and for the error read, then returns standard output. HOME is optional. The cert-sync and openssl calls need it, while xwininfo, ffprobe and ffmpeg do not, so with no home given the working directory falls back to Root. I prefer this to fixing each call site by hand, because the same mistake would just come back in the next helper. ffmpeg's output will now be captured and thrown away. With -v error that is fine, and it also keeps the test output clean.

While I am in the file, the timeout parameters on Call, Until, Eventually and WaitPort look unused. I will fix Call and Until at 90 seconds and Eventually and WaitPort at 30, which are the current defaults. Before I do, I still need to search every caller for an explicit seconds argument, because removing the parameter would break the build there. RecorderTests also has its own copy of the CameraResult polling loop. I will make CameraTests.Result internal and call it from there, so that loop lives in one place.

There is nothing new to test on its own. The existing tests are the check. The Downloads tests must still create the certificate and sync it without hanging. RecorderTests must still read a duration from ffprobe and produce a cut in the expected range. Anything that reads the window title must still match. If any of these starts to hang, I would look first at how Run drains the two streams.